The ERP sync for S3 V65 has two bugs when querying by order type and bill code. Parameters from one order type's procedure call leak into the next. An empty or null bill-code list produces an empty IN list, which is invalid SQL. Each call should start from clean parameters, and a query with no bill codes should run and return no rows.

In the loop over order types, each pass adds "tableName", "shopId" and the time parameters to the shared db object and calls the procedure. Nothing clears them first, so the second type's call still carries the first type's parameters. That probably gives duplicate-name errors or stale values. I'll call db.ClearParam() at the top of each pass, after the skip check, rather than once before the loop. That way every order type gets a clean set, and any parameters added earlier in the method are dropped as well.

For the bill-code query, inText joins the "@billCodeN" names. An empty or null list makes "IN ()", which SQL rejects. I considered returning early, but the query is built inline and putting NULL in the list keeps the SQL valid. "IN (NULL)" matches nothing, which is the result I want. Tests should cover two order types in a row getting distinct parameters, and null and empty lists running and returning zero rows.